The AlabusEventMappingTable entries are written as Alabus code, norririo event code, optional hurdle height or implement weight, optional class and optional environment, but AlabusEventMapping cannot be built from values in that order. Entries should construct directly from this form, with the environment defaulting to All.

AlabusEventMapping currently has an environment-taking constructor and a parameterless one. The table's entries use a fixed positional form: disc (the Alabus code), EventCode, an optional HorizontalMeasurePoint, an optional discipline, and an optional MappingEnvironment. I want the table to keep that form rather than rewriting every entry to fit the existing signatures. So I am adding a constructor with exactly those parameters. HorizontalMeasurePoint and discipline default to null, and MappingEnvironment defaults to MappingEnvironment.All, so short entries apply to every class and environment.

The new constructor forwards its five arguments with this(...), but its own parameter list is the exact match for them, so the call resolves back to itself rather than to a constructor that does the real assignment. I still need to point the call at a constructor that does the real assignment and not back to itself. Because its parameter list is string, string, int?, string, MappingEnvironment, the existing overloads need a look to see whether any shares that shape. A test should build a table-style entry with and without the optional values and confirm that disc, EventCode, the measure point, the discipline and the environment come out as given, with All when the environment is omitted.